On the family screen, the child's birth date picker (dAnak) does not reliably show or save the date held in the selected child row. It should show that row's date and follow it as the user moves between children, so birth dates are shown and edited correctly.

Right now dAnak is a date picker bound to column "f" of sAnak through its Text property, with formatting on. Text is a string, so the date goes through string formatting and parsing. How it comes back depends on the picker's format and the culture, and a Text binding on a DateTimePicker is known to lag or fail to push edits back. The fix is to bind Value, the picker's typed DateTime, to "f". I keep it as the plain binding with formatting enabled, like the neighbouring tAnak and cAnak bindings.

Other screens switching their pickers to Value also pass DataSourceUpdateMode.OnValidation and a Now null value. I should check whether "f" can hold DBNull for a child with no birth date. If it can, a Value binding may throw or leave the old date showing, and I may need the same null-value argument here. A test should move through the sAnak rows and check that dAnak.Value equals each row's "f". It should also check that editing the picker writes that date back into the row.